In this renderer the group header background shows only black. The gradient should start from a visible orange at the top and fade to black at the bottom. Right now the orange end is invisible, so headers look flat and lose their intended styling.

In `DrawGroupHeader`, the top colour of the `LinearGradientBrush` comes from `Color.FromArgb(Color.FromArgb(11555328).ToArgb())`. The integer 11555328 has no alpha byte set. `FromArgb(int)` reads it as a colour with alpha zero, and round-tripping through `ToArgb` keeps that zero. The top of the gradient is therefore fully transparent and only the black end shows. The comment above the brush even describes this as the behaviour, so that comment has to be rewritten along with the fix.

I'll keep the existing constant so the hue stays the same, and wrap it in `Color.FromArgb(255, …)` to force full opacity. I could instead write a new literal that includes the alpha byte. That is harder to read, though, and mixing it up with the existing value is easy. The black end, the fill and dispose sequence, and the black header text stay as they are. Other renderers probably build colours from the same kind of integer, and they need a look for the same mistake. A test should render a header and check that a pixel near the top is opaque and orange-tinted, not black.